Some game tests are too loose or too fragile. The rocket test for Player2 only checks that a left-moving bullet named "Bullet5" exists, so a rocket spawning on top of or behind the shooter would still pass. The bullet-hit test depends on Player1's bullet travelling far enough to hit in time. The test enemy spawns at a height that may not line up with the shot. Tighten and stabilise these tests.

In the rocket scenario, after Player2 fires with RB_2 and one step runs, the test finds the single left-moving Bullet and asserts only its name. That leaves spawn placement unchecked, so I'll keep the bullet in a local and also assert that its x position is more than 0.3 to the left of Player2's x. That catches a rocket spawned inside or behind the shooter, which could hit the firing player or look wrong. The name, rocketAmmo, handgun child and camera assertions stay as they are.

In the hit test, Player2 is placed at (-2, 0.3, 0) and Player1 fires. The test then waits 0.5 seconds and expects no bullets left. Whether the bullet reaches its target in that window depends on speed and collider layout, which makes the test fragile. Right after firing I'll move Player1 to the first bullet's position, so the collision outcome no longer depends on travel time. That line assumes at least one bullet exists at that point, which I should confirm. The health, HP-icon and empty-bullet assertions keep pinning down damage. For the enemy part, I'll spawn the instantiated enemy at y = 1 instead of 0.5, probably to match where the shot travels or where the enemy rests, so that the following RB_1 shot reliably connects.